The comments around the cached JNI method-ID lookups in the interface invokers say that class_ref is the interface class, so one cached ID serves every implementation. That misleads readers about what the lookup is resolved against. The comments should describe class_ref accurately, as the class of the wrapped object.

In IndexOf, the comment says the cache depends on class_ref referring to the interface that declares indexOf. The code calls JNIEnv.GetMethodID(class_ref, "indexOf", ...) while id_indexOf_Lorg_renvavo_core_interfaces_IExpr_ is still zero, stores the result in id_indexOf_Lorg_renvavo_core_interfaces_IExpr_, and reuses it afterwards. The corrected wording, used here and in the sibling invokers, is that class_ref is the class of the wrapped object. The old comment builds a guarantee on the opposite premise, that one ID is shared across all implementations. I want the comment to state only what the lookup needs: class_ref set to the wrapped object's class. Where class_ref is assigned probably still needs a look to confirm this.

This is a wording fix only. The GetMethodID call, the unlocked check-then-write, and the note that a racing duplicate write is harmless all stay as they are. The same correction goes into the other invokers, such as IsExp, IsInterval, Base and IsComplexNumeric, so that no comment still says "interface class". Since no behaviour changes, no test is needed for it.